The example program only walks through the translation-classification service, so nobody reading it sees how subscription plans or tenants are used. Extend the example so it also sets up a default plan for the tenant and registers a tenant by subdomain, then reads each back and prints the result. Newcomers then have a runnable reference for these two newer services alongside the existing one.

Today the example builds a context and unit of work, inserts a translation classification for the generated tenantId, and prints the count of active classifications. The plan and tenant services now have tests covering them, but the example has no runnable path through either. SOMSightPlanService needs three repositories (plans, range prices by plan, devices by range) plus the unit of work. TenantService needs its repository, the unit of work, and a file manager, which I build as FileManagerLocalStorageService over SAM360Provider and ConfigUtility. Those bring in the BelleTix.Files, BelleTix.Utils, SOMSightModels.Tenant and SOMSightRepositories.Utils namespaces.

I keep the example's existing style: call the async insert or create, block on it with Wait(), then read back through the synchronous getters GetDefaultSOMSightPlanByTenantId and GetTenantBySubdomain and print a name. The plan is inserted with IsDefault set so the default lookup finds it. The subdomain is built from tenantId formatted as "N", which keeps it unique per run and free of hyphens. CreateAsync takes a user id, and Guid.Empty is enough for a demo. A quick check is to run the example and confirm it prints "Basic" and "Example tenant".